Drawing a rotated, bordered rectangle marker in the WPF charting code no longer matches the renderer's API. In both places where the fill is drawn (before the bitmap, and over it for the ColorOverBitmap style), the pivot, location and marker size are handed to DrawRotatedRectBordered as the charting layer's own geometry types and cast in place. The renderer expects its own point and size types. The file needs to build against the current rendering definitions, and rotated markers must keep drawing exactly as they do now, in the same order relative to any bitmap.

Right now the method calls m_rd.DrawRotatedRectBordered twice. One call runs when the fill style is not ColorOverBitmap, so the color goes down before the bitmap. The other runs when the style is ColorOverBitmap, so the color goes on top of the image. Both calls pass pivotPoint as it is and cast location to PointFloat and markerSize to SizeFloat. Those casts depend on explicit conversions from the charting types to the renderer types, and it looks like the renderer now accepts only ElvaRo.RenderingDefinitions.PointFloat and SizeFloat. Only Direction and BorderType among the other arguments are cast to global::ElvaRo.RenderingDefinitions types, so only the geometry arguments are out of step.

I'll convert the pivot with a ToRenderingType call, which I believe already exists for the pivot's type; I still need to check that. For location and markerSize I'll build the renderer types directly from X/Y and Width/Height. That avoids relying on conversion operators and keeps the values the same, as long as the old casts copied the fields straight across. Both calls have to change the same way, or the ColorOverBitmap path will still fail to build.

The clip handling and the split between ColorOverBitmap and the other styles stay as they are. A test should draw a rotated bordered marker with ColorOverBitmap and with another style. It should check that the position, size, rotation about the pivot and border come out unchanged, and that the color still ends up over the bitmap only for ColorOverBitmap.